Several reliability problems show up in the service that handles curl initialization, downloads, error reporting and login. Callers on other threads can sometimes start using the service before its setup has finished. Downloading a gzip URL fails outright when the user has no proxy settings saved. One error log that fails to publish causes the rest of the queued errors to be lost. Logging in fails for users whose username or password contains characters such as &, + or =. Each of these should just work: a direct connection when no proxy is set, every queued error attempted, and any credential accepted.

Today the initialization routine sets _isInited right after the global curl init, before it creates the error timer, the file appender adapter and the other fields. Initialize skips its lock once that flag is set. So a second thread can see the flag as true and go on to use a field that is still null. Putting a lock around every reader would be heavier than needed. I will move the assignment to the very end, after _log4netFileAppenderAdapter is set, and add a comment that explains the ordering so nobody moves it back up.

In GetBytesFromGzipUrl the code reads proxyInfo.ProxyType without checking for null. With no saved proxy settings, that throws before any request is made. No proxy info should mean a direct connection, which I believe matches how InitInternal treats a missing proxy; I still need to confirm that there. I will map null to ProxyType.None so the request goes through GetBytesFromGzipUrlWithoutProxy and the branch below stays as it is.

In the timer handler, one outer try/catch wraps the whole pending-errors loop. If PublishErrorLog throws for one item, the loop stops and the remaining items are skipped for that run. I will put a try/catch around each call, log the failure with _logger.LogMethodException, and move on to the next item. The outer catch still covers failures that happen before the loop. I still need to check whether pendingErrors is cleared whatever the outcome, since that decides whether a failed item is retried or dropped.

The token request builds a form-encoded body by joining the raw username and password into the string. A password containing & splits into extra fields, and + turns into a space. Passing each value through Uri.EscapeDataString fixes that and leaves the grant_type part unchanged. Tests should cover credentials containing &, +, = and spaces, a null ProxyInfo going down the no-proxy path, and one failing PublishErrorLog call in a batch of several.